On Android, haptic feedback from the app does nothing useful because no platform haptics implementation is provided. Facebook app events only work if each caller remembers to initialise the logger first. The app should vibrate on feedback and have Facebook events ready once it starts.

Today MainActivity registers the status bar, Firebase analytics and the native Facebook event logger with DependencyService, loads App, then starts the Facebook client and Firebase analytics. Nothing registers an IHapticService, so the feedback service has no Android haptics to call. IFacebookEventLogger.Init is never called at startup either, which is why the Android tests call logger.Init() themselves before logging. I'm adding an Android HapticService. It maps Success, Warning and Error to Confirm, LongPress and Reject on the current activity's decor view and throws for any other value. I register it next to the other DependencyService entries, before LoadApplication, so it is in place before App loads.

For Facebook I resolve IFacebookEventLogger through Fundamentals.ServiceProvider and call Init once, after the Facebook client and Firebase are initialised. I keep it inside the activity instead of pushing it onto every caller. The tests then drop their own Init calls and show that startup does it. A test should confirm events log on a freshly started phone without an explicit Init, and that an unknown event type still throws. The class summary needs to mention the haptics and the Facebook app events.